The HTML builder for the Payme page hard to read where it assembles its script and style blocks. The StringBuilder in AppendScript has a cryptic name, and both the tab-switching script and the stylesheet are first put into throwaway locals (v, vvv) and only appended on the next line. Anyone reading or editing this code has to decode the names and follow the extra step to see what ends up in the output. I want this part to read plainly, with descriptive names and no one-use temporaries. The generated HTML, CSS and JavaScript must stay exactly the same.

AppendScript builds the script block in a local StringBuilder named sbsc. It appends the opening script tag, then the startTimeoutBar function, then one of two DOMContentLoaded handlers for the close button depending on addCancelPayment. When addTabLogic is set it also appends the tab handler. It closes the tag and appends the whole buffer to the caller's sb. The tab handler is an interpolated raw string stored in a local v and appended immediately. The style method does the same thing with a local vvv holding the whole stylesheet. Nothing is wrong with the behaviour. The problem is naming: sbsc, v and vvv say nothing, and the temporaries make a plain append look like something more.

I'm renaming sbsc to script, because that is what it holds, and passing both raw strings straight into AppendLine so the locals go away. I considered dropping the intermediate builder and writing directly into sb. I'm not doing that in this pass. The open and close tags and the final ToString would still give the same output, but keeping the buffer limits the edit to naming and makes it easy to check.

The main edge case is the raw string literals. Their content is measured from the column of the closing triple quote, so the closing delimiter has to stay exactly where it is relative to the body. Otherwise the output changes or the code fails to compile. The tab string is $$-interpolated, and that prefix must stay on the literal when it moves inside the call so the JavaScript braces remain literal. AppendLine adds the same newline it added when called on the local, so whitespace should come out byte-for-byte the same. Every reference to sbsc has to be renamed, including the final sb.AppendLine(script.ToString()).

This goes together with a similar rename elsewhere, where actualTopics becomes topicCallbacks in the MQTT client. The same goal applies there: names that say what the thing holds. For a test, I'd generate the page for every combination of addTabLogic and addCancelPayment and compare the full HTML before and after. Any difference points to a moved delimiter or a lost interpolation prefix.